The game tests still reach into Unity components directly. They read Light intensity, ParticleSystem.isPlaying, GUITexture.enabled and Slider values when they could check the screen text that the harness already prints. Clicking into another scene also needs a padding "wait 0.1" before the new scene looks right, because the harness does not give a freshly loaded scene its first frame the way the engine does. Tests should describe what the player sees, in the same screen text used elsewhere, and navigation should behave as in the engine.

Today "show" only lists texts, buttons, images and collider objects. So the lightning/rain/minimap test has to use Play.Find and assert on light.intensity, rain.isPlaying and the Minimap GUITexture, and the store test has to read the SpeedSlider value. I want the screen dump to cover sliders (value and max), lights (intensity and colour), enabled GUI textures with their texture name and inset, and particle systems that are playing. Then the lightning test can assert "light Lightning: intensity 0.5, RGBA(0.80, 0.80, 1.00, 1.00)" and later 0.3. It can check that "particles RainZone playing" appears only while the player stands at (0, 0, 12). It can also confirm the Minimap and both stick textures. A stopped particle system prints nothing, so the "out of zone" case is a DoesNotContain check. The audio check stays a direct component read, since the screen has no sound line.

The frame stepping in "wait" and "click" should give a scene loaded by the last frame its first frame before the next command runs. That removes the padding waits after "click Store" or "click Back". The catch is the loading test. It wants to see "LoadingText: Loading..." before any frame of the new scene has run, and after "click Play" the extra frame would probably already have moved past that. So I load the level directly with Engine.LoadLevel("Game") there and keep its "wait 0.02" check that the text goes away.